When the lantern fire's states are rebuilt, for example when an enigma or a boss sets up a new fire progression, the old states stay in the list. The new ones only get appended after them. The flame should follow only the most recently built set of states. That way `states[0]` and the counts stay consistent with the new setup.

Both state-building methods in LanternFireManager work the same way today. They compute the per-state fractions, loop `numberOfStates` times adding a new FireState, and then set `statesCount = numberOfStates`. Neither method clears `states` first, so a second build leaves the earlier entries at the front. `statesCount` then describes only the newest batch, but indexing from zero still hits the old ones. The existing comment even says that `states[0]` stays the first state ever built. That is the bug: a rebuild triggered by the enigma or a boss never really takes effect.

The simplest fix is to clear `states` at the start of each builder, just before its loop. The other option would be to offset indices by the old count, but that keeps stale data around and complicates every lookup. I'll drop the misleading comment and note why the list is cleared. Code that keeps a current-state index probably still needs a look, in case it points past the new count after a rebuild. A test should build states twice, with different counts and ranges, and check that the list length equals the latest `numberOfStates` and that `states[0]` carries the latest starting values.